There is no test showing what the Warp3 axis does when its configured TCP address does not answer a ping. Opening the connection should simply return false and leave the axis disconnected, with no hang, no exception, and no traffic leaving the test machine.

The existing tests in this class cover a connection that opens and closes. Nothing covers an address that stays silent. Warp3Core.Warp3 is configured through SetComponentConfiguration with an MMComponentConfiguration, an "Enabled" flag and the IGNORE_INIFILE_LOAD marker, so a test can set up a TCP component without touching an ini file. OpenComponentConnection probably pings the host before connecting. I need to confirm in the component code that an unanswered ping makes it return false rather than throw or block.

For the address I want something that never replies and never leaves the machine. The loopback broadcast 127.255.255.255 fits. A random private or public address could route somewhere real or be slow to time out. The test should assert that OpenComponentConnection, given an empty list of connections, returns false and that IsComponentConnected stays false afterward. That is the contract callers depend on. No production code has to change if the component already behaves this way.